Several test classes each carry their own copies of the same helpers. They look up the game's current state through the state stack's private fields, redirect Console output and restore it in a try/finally, and hold or let go of pad buttons. The copies differ slightly. I want these helpers shared by the common test driver so the tests stay short and agree with one another.

Right now GameRun offers Hold, which presses buttons, waits and releases them all in one step. There is no way to press a button, keep driving the run with Until and Tap, and let go later. Because of that, one test class defines its own Press helper. It digs the KeyboardPad out of the game's components and takes a bool to choose between pressing and releasing. That gives nested calls like Press(Press(run, DPadRight, false), DPadLeft), which are hard to read. Another class has a private CurrentState that reads KapowGame.GameStates' "_states" and "_current" through Peek. A third does the same read inline with IList. Two tests repeat the same Console.SetOut try/finally block.

In GameRun I'll add public Press and Release that work on the _pad it already holds, and rewrite Hold as Press, then Wait, then Release, so its behaviour stays the same. Press has to add to the buttons already held rather than replace them, because the tests hold a direction while tapping Y or A. I'll add a static CurrentState that returns a State, which needs the Kapow using. I'll also add WithConsole, which restores the previous writer in a finally even if an assertion throws. Then the callers move over to these helpers, and their local Get and Press helpers and the unused usings go away. The existing tests are enough to check this; they should pass unchanged.